The view-model code carries redundant steps. Each list loop builds an empty UI object that the translator's result replaces at once, and the return-value lookup converts a value to int that is probably already an int. The code should be clearer, with exactly the same results.

In the list methods for Application and LogCategory, each loop pass creates a new Application_ui or LogCategory_ui. The next statement then overwrites it with uit.TranslateFromBusinessLayer(biz_obj), so that instance is never used and is just noise. The same pattern shows up in sibling view models for UserProfile and PasswordQuestion, and the builders have Cast calls that add nothing. I'll clean those up together so the style stays consistent. In the stored-procedure helper, the "Return_Value" entry goes through Convert.ToInt32. The dictionary's values are probably already int, so that call is an identity conversion. I'll confirm the dictionary's value type before dropping it. If it were object, the code would stop compiling rather than change behaviour.

The edge case I care about is a missing "Return_Value" key. FirstOrDefault gives 0 for an int sequence, and Convert.ToInt32 of 0 is also 0, so the result stays the same. A test should check two things. The translated list keeps the same count and order as the business list. The return value is 0 when the key is absent and the stored value when it is present.